The installer's command-line check for `--platform` names an "All" platform, but the patch platform enum calls its wildcard `Any` and is gaining `Unknown`. The check should reject `Unknown` and `Any`, because an install has to target one concrete platform, and it must match the enum so the tool builds.

The argument parser reads `--platform` with a case-insensitive `Enum.TryParse` into `PatchPlatform`, then rules out two members before building the options. It names them `Unknown` and `All`. The enum declares `Any` as its wildcard, not `All`, and `Unknown` is being added at the front. The guard has to use `Any`. The comment above it also says "All", so it changes with the code. No other part of the parser needs to change.

Rejecting `Any` matters because of how the applier picks packages. It keeps a package when its `Platform` equals the requested one or is `Any`. If a user passed `any`, they would get only the wildcard packages and none built for their platform. Accepting `Any` here would hide that mistake. Tests should check that `any`, `ANY` and `unknown` fail with the usual error message, and that `windows`, `macos` and `web` in any case succeed and carry the parsed value into the options.